VehiclePartItem exposes its part through a property named like a private backing field, with a leading underscore. That naming misleads readers of the menu and compose-panel code, which read it from outside the class. Give the property a normal public name and keep the behaviour the same.

VehiclePartItem has an auto-property, _vehiclePart. Its getter is public and its setter is private, and setItem assigns it. The chosen-marker check uses it to compare against GameInfo.getCurrentPart for the part's partCode. Outside the class, MenuEvents.OnVehiclePartChooseClicked passes it to GameInfo.setCurrentVehiclePart, and ComposePanel.showChoosenPart builds a "Slots/" path from its partCode. The underscore makes it look like a field nobody should touch, yet it is part of the class's public surface. I'll rename it to Part and keep it an auto-property with a private setter. A plain public field would let any caller reassign it, so that's not an option.

This is a pure rename. Every caller has to change at the same time or the project stops compiling. The callers I know of are MenuEvents, ComposePanel and the class's own methods. I still need to search for other references, especially string-based or serialized ones, since Unity does not serialize auto-properties anyway. The existing notes about the stale chosen marker and the bad Resources path stay as they are. A test only needs to confirm that after setItem, Part returns the same object, and that choosing a part still sets the current vehicle part and fills the slot named after its partCode.